When the POS is offline and a cashier looks up a member by member number, the member can come back with cards that belong to someone else. For example, searching member 1001 can also attach card 21001, which belongs to member 1002, just because its number contains the same digits. Cashiers could then charge or credit the wrong person's card. An offline lookup should give the member only the cards actually registered to them, as an online lookup does. This needs a regression check so the behaviour cannot quietly slip back.

Offline, `MemberApiFactory.GetMemberApi()` hands back an implementation that answers `QueryMemberInfo` from the local cache rather than the server. It probably builds the result from the `DC_Member` and `DC_MemberCard` cache lists loaded through `DataCacheManager`. The symptom, another member's card appearing in `CardList`, suggests the offline path picks cards with a loose match on the number instead of by the member's id. That offline query code still needs a look to confirm the cause. In this file my job is a test that fails while cards leak across members and passes once each member gets only its own.

The setup has to isolate that one cause. I insert two members, 1001 and 1002, with different mobiles. Card c1 with number 1001 belongs to m1, and card c2 with number 21001 belongs to m2. The only link between m2's card and a search for "1001" is the shared digits. Because the API reads caches, I force both cache lists to reload with the `true` flag after inserting, and only then set `Global.Instance.Online` to false. Other tests share the database, the caches and the global online flag, so the finally block restores `Online` to its earlier value, deletes both tables' rows, and reloads both caches. That way nothing stale carries over. The test file also needs the `PELLABEX.Core.MemberApi` namespace for the factory and `MemberCardNoType`.

The test should pin two things. First, the lookup succeeds: I assert `Item1` and pass `Item2` as the failure message, so a failed lookup shows its reason rather than a bare false. Second, `Item3.CardList` holds exactly c1. Comparing the selected ids to a one-element array catches a leaked c2 and also catches a missing c1. A check that only looks for c2's absence would miss the second case.